The WorkspaceDiscoveryClosures class still carries four short, opaque entry points, drr, drs, dsr and dss. Each only forwards to an already well-named method for agent message hashing, agent message equality, discovery priority keys, and the propagated-dependency check. Callers and doc comments read poorly because of them. Callers should refer to the descriptive names directly, and the cryptic aliases should go away.

Right now drr just returns AgentMessageHashCode(comp, this, unitVar0), and drs returns AgentMessageEquals with the same arguments. dsr forwards to DiscoveryPriorityKey and dss to HasPropagatedDependencies. They add nothing but an unreadable name at each call site. The callers are WorkspaceDiscoveryAgentMessage's GetHashCode(IEqualityComparer) and Equals(obj, comp), the comparer that orders WorkspaceDiscovery values by priority key, and the comparer over KeyValuePair<ModuleRef, RequiredModuleStatus>. Those comparers also mention dsr and dss in their comments. I could rename the four wrappers to something clearer. Since each is a pure pass-through with identical parameter order, though, pointing the callers at the targets and deleting the wrappers is simpler and leaves no duplicate names. The other forwarding members nearby, like DiscoverWorkspaceModuleAsync, already have readable names, so I leave them as they are.

The call sites switch to the target methods with the same arguments in the same order. That keeps behaviour identical: the priority comparer still reads b's key before a's, so the sort stays descending. The dependency comparer still returns the difference of the two flags. The comments need the same renames so they don't point at methods that no longer exist. I should search the project for any remaining reference to the four old names before removing them. Existing tests on message equality and hashing, and on the ordering from both comparers, should pass unchanged. That would confirm the change alters names only.